Saving layout metadata through SaveInto lacks coverage for one case. A template field has subtemplate overrides with their own display name, and the incoming change leaves the field's base columns untouched. In that case the save should still return the generated ALTER script and should not disturb the override rows. Without a test, a regression could slip through.

The existing SaveInto test checks the SQL the service emits: the `where template_code = 'EQN')  and   Sr_No in ('4')` filter and the `@CreatedBy=ops @Templatecode=EQN @EntityId=21` parameters. Nothing exercises a field that also has rows in UDF_Override_META_DATA. I want a scenario where overrides exist and the submitted UDT_UDFMET carries only Field_Name, Sr_No and Template_Id, matching what is already stored. Field_Display_Name is absent, so no base column actually changes. I seed UCP_Insert_UDFMET with a script row. I seed UDF_META_DATA with Sr_No 4, Template 12 and display name "Strike". I seed one override for SubTemplate 7 whose display name differs ("Strike Asia"), so any propagation from base to override would be a real change rather than a no-op.

For the assertion I check the response body: the Script element must come back as "ALTER TABLE EQN ADD Cap". That pins the contract callers depend on, namely that an unchanged field with overrides still completes the save and returns the script. I am not asserting on exact SqlOutput text for the override table. That wording probably depends on how SaveInto builds its statements, and I would rather not tie the test to it. Only a test is needed here.